The shared file storage implementation and both upload contracts, for documents and for images, call the file-extension parameter `docExtension`. That name is misleading for images and for any other kind. Rename it to a neutral `extension` so callers and readers see one consistent, kind-agnostic contract.

The storage class is generic over the row type and picks its folder from a `kind` string. It serves images as well as documents. Yet `UploadAsync` takes `docExtension`. That value has all leading dots trimmed to build the GUID-based stored file name, and is saved unchanged into the row's `Extension` property. The image upload interface even documents itself as having the same shape as the document contract, so it inherits the `doc` prefix, which makes no sense for images. Nothing about the behaviour is wrong. The name is simply left over from when this was probably document-only.

I rename the parameter to `extension` in the implementation and in both interfaces together, so the signatures keep matching. It is a pure rename: the position, type and the trimming logic stay as they are. The risk is named arguments. Any caller that passes `docExtension:` breaks at compile time, so those call sites still need a search. Existing tests should pass unchanged. One worth having, if missing, checks that a dotted extension like ".png" produces a stored name with a single dot while `Extension` keeps the raw input.